When the program is started with a second command-line argument naming the output file, that name does not survive startup. The form replaces it with a default derived from the mode. The output path given on the command line should be the one shown and used, in both signing and verifying modes.

At the end of form startup, Edit1 takes the first argument and Edit2 the second. Only after that do CiktiDosyaSet and the direct RadioGroup1Click call run. CiktiDosyaSet probably derives the output name from Edit1 and the current mode, so it overwrites Edit2 and the user's explicit output file is lost. The existing test even pinned the derived name, for example rapor.dim for imzala. I'm not swapping the logic inside CiktiDosyaSet to skip non-empty fields. Keeping startup order simple is enough: first compute the default and set the button states, then let the second argument override Edit2. RadioGroup1Click may also touch Edit2, and this order covers that too.

With no second argument, behaviour stays as before: the default remains and the buttons still match the mode. Tests should check three things. In imzala mode, Edit2 keeps a given path such as imzali.dim. In DOGRULA mode, a given .txt path is kept, and pressing Enter on the focused control presses the default button and starts verifying. The helpers that set Edit2 by hand after construction should instead pass the path as an argument.